The mail code's event 823 notifications, sent after mail reward and state requests, must still reach the CoreEvent listeners now that the event manager's dispatch API has changed. Otherwise the mail UI probably stops refreshing after claiming rewards or updating mail state.

In MailItem, three handlers finish by calling EventMgr.Instance.DispatchEvent with a new CoreEvent(823, …). One carries response.Result, and the other two carry a local num. The comment notes that 823 also fires on failure so listeners can refresh. These calls leave the event type to be inferred or to overload resolution. With the dispatcher's signature changing, a bare call probably resolves badly: either it is ambiguous, or it is keyed on a type other than the one listeners subscribe with.

I am stating the type argument as CoreEvent at each call site. I am not changing EventMgr or adding casts. This keeps the event id, payload and firing conditions as they are. The same pattern appears in BookData and ExpeditionShipItem, so I am updating those too. Other DispatchEvent callers in the project still need checking. A test should confirm that a CoreEvent listener for 823 receives the event with the result code on both success and failure.